Many view model constructors and one helper method take an IDeviceHandler but name the parameter productService. That name is stale and misleading, because the field it fills is _deviceHandler. Rename the parameter consistently so the code reads correctly and the argument exceptions report a sensible name.

In SettingsMaintenanceEnergyViewModel the constructor takes an IDeviceHandler called productService and assigns it to _deviceHandler, throwing ArgumentNullException with nameof(productService) when it is null. The same mismatch appears in the basic maintenance view model, the Diagnose* view models, the commissioning view models, and StartTesting in a helper, whose doc comment also says productService. The name probably survived an earlier rename of the interface. It makes readers think a different service is involved, and the null-check message names the wrong concept.

I am renaming the parameter to deviceHandler everywhere, which also updates the nameof in the null checks, the XML param tag and the summary text. Behaviour and signatures by type stay the same. The dependency-injection container resolves by type, so registrations are unaffected. I still need to check whether any caller uses a named argument productService:, because those would stop compiling. A test only needs to confirm that a null handler passed to the two maintenance view models now throws ArgumentNullException whose ParamName is "deviceHandler".